Results kept in a connection's on-disk result storage should be reported truthfully. A fresh storage must report that no Design results are available, and after a successful analysis it must report them as available. Another session that opens the same storage should then be able to read them back.

Today the CBFEM service writes the whole solver output into one ConFemSolverOutput.xml inside the storage path. GetPlasticAnalysisResultsAsync treats the existence of that file as "results exist". That is coarse. The file says nothing about which load cases it covers, so a stale file can stand in for an analysis of the current active loads. I want the storage path itself to be the result folder, with the solver writing its output per load case through output.WriteTo. Reading goes through ConFemSolverOutput.ReadFrom, given the ids of the active loads, and probably yields nothing unless every one of them is there. When that read fails, the method falls back to the in-memory results, as it does now.

An empty or missing folder must not count as available, and a connection without storage still returns null from ResultFolder. The availability check on the on-disk provider probably needs to follow the same rule, so that it agrees with what the reader would load. The test pins this on a fresh directory: AreResultsAvailableAsync is false before RunAnalysisAsync and true after it, and then a second service reads the kept analysis.